When a big-award replay runs on the Zeus table, its recorded rounds still charge bets and pay wins into the player's JQ balance, so watching a replay changes real money on screen. A replay should leave the balance untouched and only show the recorded rounds.

Right now ReduceJQ subtracts the bet from mJQ unconditionally and fires JQRefreshed. AddJQ adds the win, logs it and fires JQRefreshed as well. Neither method knows whether the table is live or is replaying a recorded round. The replay drives the game through AUTOSPIN like a normal spin, so both paths run and the displayed JQ drifts. I could guard every caller, such as the spin request and the win payout, but those are spread out. Putting the check at the one place where the balance changes is simpler and catches paths I might miss. So both methods return early when the table is a replay.

I capture SlotEvents.IsReplay once into a readonly field when the table is constructed, rather than reading the static each call. The replay-end flow probably clears IsReplay a frame later and then loads a fresh scene. Capturing it fixes the table's role for its whole life, so late rounds finishing after the flag drops still move nothing. This depends on the replay table being created after IsReplay is set, which I still need to check. A test should spin in replay mode and assert that mJQ and JQRefreshed stay unchanged. It should also check that a normal table still charges and pays.